When HRM data is saved into a project and the project is opened again, the HRM settings ([Params]) are lost. Only the flags and samples come back. Saving and reopening a project should give back the same HRM data together with its settings.

Today saveHRMData writes seven flags, the sample count and each ExtendedHRData sample. It then writes a closing false as a placeholder for further properties. The reading constructor reads that boolean only so that the stream ends after this object's data. myParameter is never written, so a reopened project comes back with whatever parameters the object starts with, not the saved ones.

The placeholder boolean is the natural hook for this. I write true and then call myParameter.write(bw). On reading, if the flag is true, I build a new GeneralParameter(br). Projects written before this change still hold false, so they keep loading without settings rather than failing. I'll update the doc comment to describe the new layout. I still need to check that GeneralParameter's write and reader constructor round-trip exactly, because any mismatch would shift the stream for the data that follows. A project test should save HRM data and reopen it, then compare what is shown, including the HRM start time, length and parameter values.